The lexer rules build their results with named arguments whose names do not say what they carry. "assumeNumber: true" really marks a result as plural. "adjectiveType" holds a case such as Superlative. "index:" is a count of how many input words a rule consumed, so calls read "index: index - totalIndex + 1". These names should match the Word fields (IsPlural, Case) and say plainly what each value is. The code should build, and behaviour should stay exactly the same. This matters so the next person does not misread a word count as a position.

Several rules in this file end by building a LexerRuleResult and pass optional settings by name. The possessive branches all pass assumeNumber: true, and so does the pluralising rule just after it turns SingularNoun into PluralNoun. The superlative rule passes adjectiveType: AdjectiveType.Superlative. The currency, date and written-integer rules pass index:, which is the number of raw tokens the match covered. For dates that is 4 with a comma and 3 without. For currency and written integers it is index - totalIndex + 1.

The names are the problem. The StateMachinery Word already stores these ideas as IsPlural and Case, filled from isPlural and adjectiveCase. The result type uses different words for the same things. "index" is the worst of them, because every one of these methods also has a local or parameter called index. An expression like index: index - totalIndex + 1 looks like a position when it is really a length. The comment above the written-integer return even has to explain that. I want the result's parameters to be isPlural, adjectiveCase and wordsConsumed, so the call sites read the way the data is used downstream.

I am renaming rather than adding new parameters next to the old ones or switching these calls to positional arguments. Keeping both names would leave two ways to say the same thing, and someone would set the wrong one. Positional arguments would hide meaning in a constructor that already takes a long run of leading arguments. With named arguments, C# refuses to compile a call that uses a parameter name that no longer exists. Once the LexerRuleResult constructor takes the new names, the compiler shows every call site that still needs updating. This file is one of them, and other rule files that pass these names probably need the same edit, which I still need to check. Calls that pass everything by position are unaffected.

Nothing about the values changes. Every possessive site still passes true, the superlative site still passes AdjectiveType.Superlative, and the consumed counts keep their exact expressions, including the hasComma ? 4 : 3 choice for dates. The enum keeps its name AdjectiveType; only the parameter that receives it becomes adjectiveCase. That looks a little uneven, but renaming the enum would be a much wider change and is not needed here. I also update the comment in the written-integer path so it names wordsConsumed, since a comment naming a gone parameter would mislead more than it helps.

Related work is happening nearby: a proper-noun rule that builds its result from positional arguments only, and the fallback type for Word with an id becoming InternalWord. Neither depends on these names, but both go through the same result type, so the whole lexer should build together.

For tests, the main check is that the project compiles. After that I want to confirm that results keep their settings under the new names. A possessive like a word with 's should still come back plural. A superlative should still carry the Superlative case. A currency amount, a month-day-year date with and without a comma, and a multi-word written integer should each report the same number of consumed words as before, so the lexer skips the right number of tokens afterwards.